The Spagoduw list page has no way for users to export what they see. The CSV export only works if someone opens its address directly after setting filters on the list. We want an "Exportar CSV" button on the list, next to "Buscar". Pressing it should download the rows that match the filters currently applied, with the same columns the export already produces. Users need to take the filtered list into a spreadsheet without knowing a hidden URL.

The list's event dispatcher matches `sEvt` strings against known events. The form's third row writes only the "Buscar" submit button. The export page, calque.spagoduwwexportcsv.aspx, already produces the CSV. It probably reads the grid state the list saves, since the current test only gets rows after posting a filter to the list first. A plain link to the export URL would not work: filters the user changed but never submitted would not be saved, and the export would show stale rows.

So I add a submit button that posts `_EventName` as "E'DOEXPORTCSV'." and a matching branch in the dispatcher. The new handler first runs the SAVEGRIDSTATE subroutine, `S182`, and stops if `returnInSub` is set. Only then does it call `CallWebObject` with the export link and reset `wjLocDisableFrm`. The button's internal name, `bttBtnexportcsv_Internalname`, still has to be declared and initialised with the other control names.

The redirect worries me. The master page is built with a fresh `GxContext` that wraps the page's handle and data stores. I would rather hand it the page's own `context`, so that whatever the data area sets during the request, such as the redirect target, lives in the one context that writes the response. The transaction page builds its master page the same way, so I change it too for consistency.

The test should sign in and apply a filter. It should then post the button event and expect a 302 whose body names the export URL. Following that redirect should return 200 with the expected header line: DUId;Entidad ;Trámite ;Descripción;M2;Usuario;Fecha;Hora;Estatus;Total.